Our town UI tests confirm dialogs by calling handler methods such as Message2ButtonManager.OnClickOK directly, which skips the actual button the player presses. A broken or miswired button would still pass. The tests should confirm dialogs the way a player does, by pressing the button.

In this quest test, the give-up confirmation grabs the DoubleButtonInfo(Clone) object under UI Root and calls OnClickOK on its Message2ButtonManager. That proves the handler works but not that the dialog's OK button is wired to it. The same shortcut appears across the suite in the dialog-confirm helpers and in the warning dismissals that call UIWarningInfo.Instance.OnClicked. I'd rather drive the click through the button itself, named OKButton for the two-button dialog and DecisionButton for the warning, using a shared helper on TownSession that takes either a transform or a component.

The surrounding flow does not change. We still wait up to 300 frames for the dialog to appear, then run 5 frames before asserting that Server.Battle.Instances is empty and the quest is no longer finished. I probably need to check that the helper fails loudly when the named child is missing, so a renamed button breaks the test instead of passing silently. Every call site of OnClickOK and OnClicked in the tests needs the same treatment.